When checking which stored key matches a certificate, the search stops at the first contained key that does not match and reports a wrong password, even if a later entry or a later file holds the right key. The search should keep going and only report a wrong password when nothing matches, so valid keys are still found.

Right now, inside the loop over contained keys, a failed pair check makes the method return KeyItem.CheckResult.WRONG_PASS at once. The fallback path does the same when the pair check fails, and so does its catch block when the conversion also throws. So one mismatching entry near the front hides every entry and file after it. The comment above the isPair check even describes this early exit. I will replace each early return with an assignment of WRONG_PASS to `code` and let the loops go on, and I will reword both comments to match. The matching branch stays as it is and keeps calling item.SetContBuf.

Since the code probably returns `code` after the loops, WRONG_PASS should now come out only when nothing matched. I still need to check two things: that a later WRONG_PASS cannot overwrite a success that was already stored in `code`, and how `code` is initialised. Also, in the catch path, execution now reaches the outer Logger.LogException("PfxGetFileCount", ex) call, so that first exception now gets logged too. Tests should cover a mismatching key followed by a matching one, which must now be found. They should also cover the case where every key mismatches, which must still give WRONG_PASS.